The ribbon accessibility classes and RibbonItem are each defined in one source file, so related code cannot be kept in separate files. Some files also fail to compile because they import Ribbon as if it were a namespace and refer to ToolTipDisplayStyle under UltraWinToolbars. The toolbars project needs to build again without changing what callers see.

Today RibbonPagerButtonAccessibleObject, RibbonGroupAreaAccessibleObject and RibbonItem are ordinary class declarations. The private RibbonTabOperation enum, with members such as FileOrSystemMenu, SelectedTab and TabItemTool, sits beside them. I want to move some members of these types into their own files. Marking each declaration partial lets me do that with no change to inheritance from AccessibleObjectWrapper, accessibility or the public surface. I need the same change on the related accessible objects elsewhere: RibbonAccessibleObject, the caption area and caption button objects, ToolAccessibleObject, and the nested types in PopupGalleryTool. A partial declaration in one file fails to compile if another part disagrees on base class or accessibility, so every part that states them has to match.

The RibbonTabOperation enum probably belongs with the code that uses it. I'll move it out of this file, but first I have to check every usage so it stays private within Ribbon and is declared only once. Ribbon is a class, not a namespace, so the files that import Ribbon's nested types need a using static directive instead. ToolTipDisplayStyle should be referenced from Infragistics.Win. Nothing here is meant to change behaviour, so the main check is a clean build, with existing accessibility and tooltip tests still passing.